Callers holding a Wawi DatabaseConnector cannot call CreateShopBackgroundTaskSingle directly on that connector. They have to pass the connector in as a plain argument. It should be callable in connector-method style, with the existing static call form still working, and the file's imports should be tidied up.

CreateShopBackgroundTaskSingle is currently an ordinary static method that takes the DatabaseConnector as its first parameter. The smallest fix is to mark that first parameter with this, which turns it into an extension method. I prefer that to adding a wrapper or moving the logic onto the connector, because the body stays untouched. Existing calls in the form Klasse.CreateShopBackgroundTaskSingle(wawi, …) also keep compiling unchanged. I still need to confirm that the enclosing class is static, non-generic and top-level, otherwise this will not compile. I should also check that no other extension with the same signature makes calls ambiguous.

Calling an extension on a null connector enters the method rather than throwing at the call site. The existing guard for a missing connector or missing access data therefore still decides the outcome, so null handling stays as it is. The using for Draderel.Common.Enums.WawiEnums looks unused here, so I will drop it and make sure the file still builds. A test should call the method both ways and check that the created background tasks are identical.